After a detail screenshot is taken, the main camera stays bound to the screenshot's render texture, and the render texture and Texture2D are never released. Each capture leaks memory. When the grid was on, the axis plane guides also stay visible in the image. Captures should leave the camera rendering normally, free what they allocate, and come out without grid guides.

Right now the screenshot method creates a RenderTexture, points `_camera.targetTexture` at it, reads the pixels into a new Texture2D, and writes the PNG. Then it returns with the camera still aimed at that texture. The comment even says so. Neither object is destroyed, so every capture leaves the camera rendering offscreen and leaks two GPU/CPU resources. The fix belongs at the end of the method: reset `_camera.targetTexture` and `RenderTexture.active` to null, then destroy `rt` and `screenShot`. I release them here rather than caching and reusing one texture because captures are rare and the resolution may vary. I also fix the comment so it says the binding lasts for one render only.

In the detail-on path, calling `GridOnOff()` alone seems to leave the xyz/xy/xz/yz plane objects active, so I also deactivate those before `myClickScreenShot()`. The Ctrl+P view test already checks `Grid.xyz.activeSelf` is false. It should also assert that `Camera.main.targetTexture` is null after the capture.